The lightsaber's hit box sits at the wrong height relative to the blade, so a swinging saber fails to reach the chest enemy the way it should. Move the collider so that a saber swing near the chest's front kills it as the player would expect.

The scene builder makes the saber rig as a hierarchy. handsSaber contains Cabo, Cabo contains Lamina, and under Lamina sits a "LightSaber" object tagged LightSaber. That object gets a trigger box of 0.2 by 0.2 by 1.2, and it is placed at a local offset of (0, 0, 1) from the blade. Because it sits level with the blade's origin, the box probably floats above the spot where the visible blade sweeps during a swing. So the blade can pass through the chest enemy without the box ever touching it. The fix I want is a lower box. I'll set the local offset to (0, -0.5, 1) and keep the size and the trigger flag as they are. Moving the offset is better than resizing the box, because a taller box would also register hits that are clearly above the blade.

The new chest tests should pin this down. In them the player stands just in front of a woken chest, at a set height and distance. The chest must survive walking close with the saber held still. It must go to the "Morre" clip only when the player swings with Mouse0 while stepping in. The saber must not kill the chest without a swing.